In the raw editor, right-clicking the X, Y or Z animation grid brings up nothing, so there is no quick way to add animation points from the grid itself. Each grid's right-click menu should offer adding new animation points for that grid's own axis.

Today the form load hides mnMenu and goes on to the 3DBall checks. None of GridAnimX, GridAnimY or GridAnimZ gets a context menu there, so right-clicking them does nothing. The ContextMenuItems enum already has Add_New_AnimX, Add_New_AnimY and Add_New_AnimZ, and ShowAnimInput takes an axis string. So the menu text and the axis can both come from the enum name. The last character gives the axis, and swapping underscores for spaces gives the caption. That beats writing three near-identical blocks by hand.

I loop over matched arrays of items and grids, and give each grid its own new ContextMenuStrip with one entry whose handler calls ShowAnimInput. The axis must be copied into a local inside the loop before the lambda captures it. Otherwise every click could end up with the same axis. A test should check that each grid's single menu item reads "Add New AnimX", "Add New AnimY" or "Add New AnimZ" and that clicking it opens the panel for the matching axis.